When a verse is corrected in the main program while the concordance tool is open, "Verify against the text" still checks against the old text of the book. Verify should see the book as it now stands on disk, so fixes made elsewhere take effect.

The test for a corrected verse makes its edit with `ScrTextCollection.Get("PRJ").PutText(40, ...)` from inside the tool's own process. That is not how users work. They change the verse in the main program, which writes the book file. An in-process `PutText` probably refreshes or bypasses what the parser has cached, so the test passes even though a real edit would go unnoticed.

I am changing `ScrParser` so that it keeps each book's last write time. When the file's time differs, it reads the book again and drops the cached tokens. The test should then edit the file the way the main program does, by writing 41MATPRJ.SFM under the project folder with `File.WriteAllText`. It is the same USFM as before, without the `PutText` call.

The test keeps the first `VerifyText` call before the edit, so the book is already cached. After the edit it expects `VerifyText` to return true and the entry's `SelStart` to be 2. That pins down that the new text is read again, not served from the cache. One thing still needs a look: whether the file system's write-time resolution could leave the old and new times equal when the write follows the first read this quickly.